Opening a force or vehicle whose assigned equipment list points at an object that has since been deleted goes wrong instead of opening. The stale entry should simply be left out of the list, so the force or vehicle still opens and can be edited.

Today EstabAssignedEquipmentList builds one EstabAssignedEquipmentItem for every equipment node in the XML, calling Init and InsertEquipmentItem no matter what. If the referenced object id no longer exists in the document, Init probably can't resolve it, and the whole editor fails to load. When the list is already open, OnEstabDestroyed drops items for deleted objects. Loading should behave the same way. So before building each item I look up the id with FindOptionalObjectByObjectID and skip the entry when that returns Nothing. The id comes from either @ammo-object-id or @equipment-object-id, because the list serves both kinds. Whether Init is tolerant in other callers still needs a look.

The existing test AssignedEquipmentWritesOnlyTheAskedTypeAboveZero already loads a mixed list. I'll add an entry with id 99 and qty 5, which is not an object in the test document. That pins down that loading doesn't throw and that the dangling reference never reaches the written output, while the asked-type and above-zero filtering stays as it was.